The progression tests for the hang-up and copy flow only click buttons and count stars. They never check what the hang-up list and the chapter window actually show. Broken text or a missing label would go unnoticed. The tests should also assert on the visible content of those windows.

Today the hang-up test clears the first copy, opens the hang-up list and clicks the first row's OnClickBtn. It then waits for HangUpWindow. The copy test opens HangUpChapterWindow if it is not already open, fights, and checks that the easy star count rises by 3. Nothing reads the rendered text, so a window that draws the wrong chapter or fails to resolve a label still passes.

I plan to use the harness's "show" command, which returns a window's text. For the hang-up list I want "Hang-up at chapter 1" to appear, since that row belongs to copy 1. For the chapter window I want "Chapter 1" and the fight "Goblin Road" to appear. I also want "can not find" to be absent, which probably marks an unresolved lookup. That check catches missing strings that a positive match alone would miss. Each read happens after the window is open and before the next click, so the state is settled. Comparing against data values instead of literals would need a look at where those names come from. The fixed texts are simpler and match how the other progression tests are moving.